PlayerShip's accessors have names that have nothing to do with what they return. Its health getter, for example, reads as a selection check, and several of these accessors hide same-named members of PhysicsItem with `new`. This makes the AI weapon-switching code and its comments misleading: they appear to compare weapon cost against "is selected" when the budget is really the ship's health. I want these accessors to have names that say what they mean, and every caller and comment updated to match. Behaviour must stay exactly as it is.

In AiController, the weapon-switch timer branch only considers switching when the ship is not linked, has more than one weapon, has more than 5 of something, and has a selected weapon. It then seeds a starting cost from the current weapon and takes the first armed weapon whose cost is below that budget and above the starting cost. That budget is read through `this.ship.IsSelected()`. The combat recalculation branch works the same way. If the selected weapon's cost exceeds the budget and its id is not 19, it cycles through at most `Count` weapons looking for one it can afford. If none is found, it drops combat and sends an idle bot to circle a power-up. In every one of these places the "budget" is the ship's health, because PlayerShip's `IsSelected()` simply returns `health`.

The root problem is in PlayerShip. It declares accessors such as `new float IsSelected()` and `new void SetLargestDimension(float)` that hide PhysicsItem members and back unrelated fields: health, charge level, time remaining, aim angle and others. The `sq()` / `sp()` pair for `isFinished` has the same kind of meaningless naming. Besides being unreadable, hiding with `new` has a real hazard. A call made through a PhysicsItem-typed reference binds to the base member, not the ship's one, with no warning. I want honest names that do not collide with base members, so the `new` modifiers can go. I will rename `IsSelected()` to `GetHealth()` and the health setter to `SetHealth()`. The other renames follow the fields they read and write. I prefer this to adding an alias or a comment on top of the old names. An alias keeps the hiding and the confusion alive. Turning the members into overrides would be wrong too, because the ship's meanings differ from the base ones.

The edge case I care most about is a caller that I miss. Once PlayerShip no longer declares `IsSelected()`, a leftover `ship.IsSelected()` probably still compiles if PhysicsItem has a member by that name. It would then quietly pick up the base behaviour instead of health. So I can't rely on the compiler alone. I need to search for every old name across the project, including `SetLinearDamping(0f)` in the unlink paths, `sq()` in GameplayScreen's ready and race-position logic, and `SetLargestDimension` in GravityTether's drain. Calls that were already made through a base-typed reference bind to the base today, so removing `new` does not change them.

In AiController the edit is purely mechanical. Every `this.ship.IsSelected()` becomes `this.ship.GetHealth()`, and the comments that named `IsSelected()` name `GetHealth()` instead. The calls to `weapon.PrimaryWeapon.IsMovable()` are on the weapon, not on PlayerShip, so I leave them alone here. Whether that name is also misleading still needs a look. The logic stays the same: the `> 5f` gate, the first-fit rather than maximum choice, the exemption for weapon id 19, and the `Count` bound that stops the cycle from spinning forever.

Other files have to follow. GameplayScreen's comments and calls switch to `GetIsFinished()`. GravityTether drains health through the new getter and setter pair. The PlayerShip internals that reset charge on unlink call `SetChargeLevel(0f)`. MapObjectTests use `GetHealth()` and `SetSpawnProtected(true)`. Any serialization or network code that touches these accessors will need the same sweep.

For tests, the existing assertion that an energy power-up leaves health at 100 should keep passing under the new name. The spawn-protection test should still show that damage is refused. I would also add an AI test around the weapon-switch threshold. It would set health just above and just below a weapon's cost and check which weapon ends up selected. That confirms the AI's budget is really the ship's health and not some base-class value.